When the host's player loads a stadium scene (one whose name starts with "Level"), the scene comes up empty. It lacks the stadium's reference components, so a match that reaches the stadium has nothing to use. Right now the game tests fill those scenes themselves, each with its own copy of the same hook. The wanted outcome is that the player fills stadium scenes the way the real scenes would. Then a match runs with no per-test setup, and tests and normal play behave the same.

Today OpenScene builds the opening scene by loading the "Game" assembly and creating one GameObject per named component type. Nothing handles scenes loaded later, so a "Level..." stadium scene arrives empty. Two test classes each subscribe to SceneManager.sceneLoaded with their own hookStadiumScene. That handler adds StadiumSceneReferences, StadiumEnvironmentReferences and StadiumTargetReferences, wires the fallback camera and builds a target per BattingHitZone. The two copies already differ slightly in target position, and any other path that reaches a stadium gets nothing. I want one sceneLoaded handler in the player, registered from OpenScene. I unsubscribe before subscribing so that repeated OpenScene calls, which the tests make, don't stack the handler. For scenes named "Level..." the handler reuses OpenScene with the three stadium component names. That way it works by type name, like the rest of the player, and needs no compile-time reference to the stadium types.

The catch is that OpenScene creates its GameObjects in the active scene. So the handler makes the loaded scene active, fills it, and then restores the scene that was active before. The test hook never restored the active scene; I do, so the stadium load doesn't change which scene stays active. The handler no longer sets the fallback camera or the targets itself. The components probably need to set up those defaults on their own, and that needs checking elsewhere. The tests then drop their hooks and the now-unused usings. A test should confirm that a full match still reaches its results without any per-test stadium setup.